When one user record fails to import, the error is logged and the import carries on. That user's id never reaches the kept-id list, so the cleanup afterwards deletes them locally. A bad record should stop the whole import and delete nobody.

Today the per-record catch writes ex.Message to the console and continues. The final command then runs "DELETE FROM users WHERE id not in (...)" using userIdListSB, which holds only the ids that were added or updated, plus the id 1 exception. A user whose AddUpdate threw never gets into that list, so a temporary or data-specific failure removes a real user. Keeping the error-tolerant loop and adding the failed id to the list would also keep that user, but it would hide the fact that the run was incomplete. Rethrowing fails the import before the DELETE is reached.

I rethrow with a bare throw so the stack trace survives. I keep the console message and fix both comments to match the new behaviour. I still need to check that the outer code rolls back trnas and disposes it when the exception escapes, so the earlier inserts and updates are not committed. A test should run a batch where one record throws and then assert that the exception propagates, that no local users are deleted, and that nothing from the batch is committed.